The `TypeInfos` overrides in the Skyrim SE implementation wrappers reach the framework's game info through a bare `Main`. That name can bind to the wrong symbol or fail to compile where another `Main` is in scope. Every wrapper needs to resolve the framework's `Main` unambiguously so the type-info lookups keep working.

Each wrapper in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, such as 1454 here. The `Main` it means is the framework's own. Because the name is unqualified, C# resolves it through the enclosing namespaces and usings. If a closer `Main` exists, for example a game type or a member of that name, the call binds to it or becomes ambiguous. I can't rule that out for every generated wrapper, so I want the reference pinned.

The choice is between adding a using alias in each file and writing `NetScriptFramework.Main` at the call site. The full name is local, needs no extra declarations, and matches how this file already writes `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in full. The index passed to each wrapper stays as it is, and so do the rest of the override and `Cast<T>`. The same edit applies to every wrapper with this pattern, including ones outside this set. A build of the whole project is the real check that `Main` now resolves. A spot test could confirm that `TypeInfos` still returns the records for a known index.